A design changed only in Plot Setup (post-processing) can be dropped without the save prompt on File > Open, File > Exit or the main window's close box. It should be asked about like any other change. The test helper that answers dialogs must also press the caller's preferred button reliably.

AnswerDialog types the file name, then clicks the first button in the form's control order whose text, with ampersands stripped, is any of the given labels. So when a dialog carries more than one of those labels, the control order decides which is pressed, not the caller. That matters more now. Once IsPostModified also triggers the save prompt, the test cleanup has to answer that prompt with "Don't Save", and other tests may meet prompts that offer several of the default Open, Save, OK and Yes labels. I am changing the lookup so it walks the given labels in order and clicks the first that matches a button. Callers then state a preference, and the default list reads as a priority order. If nothing matches, the form is still closed as before. I am also updating the summary.

Alongside this, New/Open, Exit and the window's close handler need to check IsModified or IsPostModified. FinishUp must stop clearing IsPostModified when the dialog closes without OK. Otherwise a Cancel would wipe the mark left by an earlier OK.

Tests should show that a Plot Setup change alone prompts on Open, Exit and close, and that answering Cancel keeps the design.